The byte reader used for font data returns only one signed byte where font tables store signed 16-bit values, so fields like these come out wrong. Code working on a sub-view also cannot tell where a position sits in the whole font file. Both should work.

Right now `mla` reads one byte at `Position(index, 1)` and casts it to `sbyte`. Signed font fields are two bytes wide, so any caller that wants such a value gets a wrong number. I will make `mla` return `(short)mkz(index)`. `mkz` probably reads the unsigned 16-bit value, so reusing it keeps the byte order and bounds checking in one place instead of copying them. The cast makes 0x8000 to 0xFFFF come out negative. I still need to check the callers of `mla`, in case any of them really wanted a single signed byte. The doc comment needs updating to match.

Separately, slices made with `csw` only give indices relative to the view. Offsets stored in a font, though, point into the whole file. I will add a small method that returns `Position(index, 0)`. With a length of 0, the view's own length is a valid argument, so a caller can resolve the end of a range.

Tests should pin these down. FF FE must read as -2 and 7F FF as 32767. Reading at the last byte must fail the same way `mkz` does. On a view made with `csw(offset)`, resolving an index should give offset plus that index, including at the view's length.